When the test server answers slowly, the client's settle helper runs frames much faster than the answers arrive. The game's fixed-step clock races ahead, and its own timers fire inside a single slow wait. One example is the dig tip's auto-dig, which goes off after 3 s. Tests then see game behaviour that a real device would not show. Game time while settling should advance at the pace of the server's answers.

Today Settle sends a 255.255 request and calls Frames until the settled counter moves past the value it had before. Frames keeps running EngineLoop.Frame while waiting. Each frame advances the game by a fixed step, so a slow server answer lets the game clock run far ahead of real answers. Timers like the dig tip's 3 s auto-dig then expire mid-wait and change what the test observes. On a device, frames come about as often as a slow server's answers, so I want a frame to run only when something has arrived.

I'll poll instead. I sleep 1 ms per pass and check the private "received" collection on AppNet.gameNet, taken through Reach and locked while its Count is read. I call EngineLoop.Frame only when that collection is non-empty, and stop once settled has moved. I keep a 10 s timeout that throws an XunitException naming 255.255, so a lost answer fails clearly rather than hanging. I leave the quiet-count logic (two quiet rounds in a row) as it is.

Since the clock now moves slower, time-based assertions elsewhere may shift. The closet test's "29 days" label should accept either 30 or 29, depending on when the heartbeat set the server time. A test should show that the auto-dig does not fire during a slow settle.